The motion-control configuration views have nowhere to show or edit a network address that is stored as a single integer. Users need to see it as ordinary dotted IPv4 text and type it back in. Input that is not an IPv4 address must not overwrite the stored value.

Today the configuration views in this namespace can bind an integer address only as a raw number. Nobody can read that, and nobody can edit it sensibly. The integer holds the first octet in its high byte. So on a little-endian machine, BitConverter's bytes come out reversed from what IPAddress expects. I'll convert with HostToNetworkOrder before building the IPAddress, and undo it with NetworkToHostOrder after reading the four bytes back. A WPF IValueConverter fits best: it keeps the view model as an int, and each view can reuse it from XAML without extra code-behind. A value that is not an int shows as an empty string.

For ConvertBack, I'll reject anything TryParse refuses, and also any parsed address that isn't four bytes, such as IPv6. In both cases I return DependencyProperty.UnsetValue so the binding leaves the value alone. IPAddress.TryParse accepts loose forms, so short inputs like "10.1" probably parse too, and that's worth a look. Tests should round-trip a value such as 192.168.1.10 both ways, and check that an IPv6 string and garbage text give UnsetValue.